Two problems with the meter read window. The readings list shows every voltage run together on one line, because each value is followed only by a line feed. Also, after stopping a read with Parar, the meter model chosen in Configuração Serial is forgotten, so the next open uses the wrong model's settings. Readings should show one per line, and the chosen model should stay.

Right now reset() clears Global_Class._multi_189 along with sel_multimetro, the buffer text and the counter a. Its own comment says clearing _multi_189 selects the 115200-baud branch on the next open unless something sets it again. So after Parar, a user who picked the 189 in Configuração Serial silently gets the other model's baud rate on the next read. That flag describes the user's configuration, not the state of the read, so reset() should not touch it. I'll drop that line and reword the summary to say the meter model stays. sel_multimetro and a still reset as before.

Separately, both parsing branches append volt[a] plus "\n" to lido_tensao. A Windows TextBox only breaks lines on "\r\n", so the values show up on one line. Both branches need "\r\n". The tests should check the exact text, with each value followed by "\r\n", not a split that ignores the separator. They should also check that _multi_189 is still true after Parar and after CSV export.